The first-ally tutorial tip never appears. The scene setup leaves it unassigned, so a player whose region first becomes an ally gets no explanation. Wire it up so the tip shows once, when the first region turns ally, like the other one-off tips.

The scene builder assigns the one-off tips (FirstOperationResolve, InfluenceThreshold, ExposureThreshold, RegionView and others) through Tip(index, name). It deliberately leaves FirstAllySequence null, and a comment says so. The tutorial component registers a listener only when a sequence is non-null and not already completed, so with the field left null the ally tip can never fire. I'll assign it with Tip(16, "FirstAlly") next to the other tips and drop the caveat from the comment. I still need to confirm that 16 is the right index for the ally text and doesn't clash with other tips. On the runtime side, when FirstAllySequence is set and not completed, the tutorial should subscribe to AllyManager's OnRegionAllyStart.

A test should turn a region into an ally by raising its profile influence and political power, then advance a day. It should check that region.IsAlly is true and that the active sequence is FirstAllySequence. It should also check that the screen shows the "A region has become our ally." text once the delay passes. That delay matters: a step hidden before it runs out could still switch its highlights on. TurnOnHighlights should therefore enable HighlightsParent only when BackgroundsParent is still active.